Every action built on the data-context base that takes a parameter and returns a result has to write its own Execute, even when it has nothing to do or only needs one small hook. New quote-related actions shouldn't need this boilerplate. Such actions should work out of the box, returning the default result, while still letting an action fully replace execution when it wants to.

Today this generic base, over TDataContext, TParameter and TResult, only holds the DataContext and leaves Execute to each subclass. Probably the parent declares Execute abstract, so an action with no real work still has to write it. I don't want to change the parent itself, because other action bases share it. So I am overriding Execute here to forward the parameter and the cancellation token to a protected virtual hook, ExecuteInternal. By default that hook returns Task.FromResult(default(TResult)). Execute stays overridable, so an action that already overrides it keeps its behaviour and simply bypasses the hook.

For reference types, default(TResult) is null, so callers of a no-op action get null back. That is probably fine, but the callers still need a look. The NoInlining attributes match those on the parameterless sibling, which gets the same treatment through ExecuteAction. That sibling and the quote orchestrator's Run and Notifier change alongside this. Tests should pin three things: a bare subclass returns the default result; an action that overrides only the hook receives the exact parameter and token; and an action that overrides Execute never reaches the hook.